Communication messages carry a creation timestamp that nothing seems to need. It adds clutter to the message model and invites stale or misleading time displays. The message type should keep only the data callers actually use: text, type, actions and visibility duration.

Right now each message in GeometryViewer.Util.Communication exposes a read-only Time property, set to DateTime.Now in the constructor next to Text, Type, Actions and VisibilityDuration. Nothing in the message's own behaviour reads it. It also records local time at construction, which may not match when the message is shown. I want to drop both the property and its assignment rather than keep it around "just in case". A getter-only property is cheap, but it hints at a feature the UI doesn't deliver.

No other files change alongside this one, though I expect there may be bindings, views or sorting logic that still reference Time. I still need to search the whole project, XAML bindings included, because a binding to a missing property fails quietly at runtime instead of at compile time. The constructor's other defaults stay as they are: empty Actions when null is passed, and a five-second VisibilityDuration. A test should pin those defaults down.